When a node in a DOM document holds a ColorRGBA simple value, writing the document to XML and reading it back does not give the same value. The RGBA color seems to come out as a plain RGB color, so the alpha is lost. I want every kind of simple value the XML writer supports to survive a write/read cycle unchanged: writing the re-read document should give identical text, and each value should keep its own element kind. Documents that are saved and reopened should not quietly lose data.

In the XML writer, the branch that emits ColorRGBValue checks `v is ColorRGB` and writes the red, green and blue attributes. An `is` test also matches subclasses. ColorRGBA probably derives from ColorRGB, and the ColorRGB branch probably comes before any ColorRGBA branch in the else-if chain. If so, an RGBA value is caught by the RGB branch and written as ColorRGBValue without alpha. The reader then builds a ColorRGB, and the value has changed type and lost data.

I could move the ColorRGBA branch above the ColorRGB one. That depends on the order of the branches, and the next person to reorder the chain could break it again. I would rather make the ColorRGB branch match only its own type with `v.GetType() == typeof(ColorRGB)`. Then the order no longer matters for this pair. Other branches in the chain that use `is` against a type with subclasses could have the same problem. I should look over the chain for that. For now I'm only changing the ColorRGB check, since that is the case I know fails.

The test should not be limited to the one broken case. I'll load the sample document and find the node with id "target". On it I'll set one simple value of each kind the writer handles: string, float, double, vectors, rotation, the three matrix sizes, quaternion, transform, both color types, uniform, rectangle and type reference. Then I'll write the document, read it back and write it again. The two outputs must be identical, and each kind's element name must appear in the output. Checking the element names is what catches the RGBA problem, because a mismatched element would otherwise still give stable text. The test file needs usings for Jalnetia.Core.Visuals and Jalnetia.Graphics so it can build the uniform and the other values.